The generated Ebx type files in the Sdk.Ebx namespace write every attribute with a fully qualified `global::` prefix, as in `[global::HashAttribute(...)]`. This makes the attribute blocks noisy and harder to scan and review. The attributes should be written by their plain names. The files must still compile, and every attribute argument must keep exactly the value it has today.

TriggerTaggedTransitionEntityData puts `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute` on the class. Each of its two properties carries `global::EbxFieldMetaAttribute`, `global::FieldIndexAttribute` and `global::HashAttribute`. The `global::` alias means the compiler finds these attributes in the global namespace. Writing the short name only works if that lookup still resolves to the same types from inside `namespace Sdk.Ebx`. That is probably true, unless some type in Sdk.Ebx or an imported namespace shadows those names, and I still need to check that before relying on it. I am shortening only the attribute usages. Base types such as `global::Sdk.Ebx.EntityData` keep their full names here. Sibling files are being cleaned up the same way, and in DamageApplicator `AssetClassGuid` is shortened too.

Every argument stays the same. That covers the meta numbers (49, 8, 24), the GUID string, the hashes, the offsets 32 and 36, and the field indices 1 and 2. Any slip there would break serialization. The same rewrite has to happen in the other Destruction files. A useful test reflects over these types and asserts that their attribute types and values, such as offsets, hashes and field indices, match the expected values. It should also confirm that the project still builds with no ambiguous-reference errors.